Choosing a count such as 10 from the autospin menu does not limit anything today. The spincount argument is ignored, and the slot keeps auto-spinning until the player stops it or runs out of credits. Auto-spin started from the menu should stop on its own once it has made exactly the chosen number of spins.

Right now beginAutospin(int spincount) only sets AutoSpinning to true and never uses spincount. In Update, whenever the slot is ready and AutoSpinning is on, Slot.Instance.spin() is called if totalCredits() covers totalBet(). If credits fall short, autospin is cancelled. So a menu-started run behaves exactly like the hold-to-autospin mode, which is meant to go until a press. I'll store the requested count in a private counter set in beginAutospin. After each actual spin I decrement it and clear AutoSpinning when it reaches zero. A count of zero keeps the current unlimited behaviour, which the hold path probably relies on.

The decrement belongs next to the spin call, not at the top of the ready branch, so a credit shortfall never uses up a spin. Once the count hits zero, the next ready frame takes the !AutoSpinning branch. That branch restores the sleep timeout, and I also reset the counter there. This way a manual stop, or a later hold-autospin, never inherits a stale count. A test should start the menu's 10-spin entry with non-winning reels, then check that exactly ten bets are charged, AutoSpinning turns false afterwards, and the sleep timeout returns to SystemSetting.